In the filter editor, pressing Ctrl+Z or Ctrl+Y when no entity is selected in the entities pool crashes with a null reference. Undo and redo shortcuts should just do nothing when there is no selection, instead of bringing down the editor.

The OnKeyDown override calls the base handler first. It then checks for Ctrl+Y or Ctrl+Z and calls RedoExecute or UndoExecute on EntitiesPool.SelectedItem of the FilterEditorViewModel it gets from DataContext. Nothing checks whether SelectedItem is null. Probably the pool starts empty or loses its selection when an item is removed, so pressing either shortcut at that point throws. The fix I want is the smallest one: a null-conditional call on SelectedItem. That turns the shortcut into a no-op when nothing is selected.

I could instead wrap each branch in an explicit if, or route the shortcuts through commands with a CanExecute check. Both touch more than this bug needs. The cast of DataContext and the EntitiesPool lookup stay as they are, so a missing DataContext or pool would still throw, and that probably deserves a separate look. A test should press Ctrl+Z and Ctrl+Y with no selection and expect no exception. It should also check that with a selection, undo and redo are still reached.